The in-game pause menu has no way to look at the control layout, and its options offer no appearance settings. Players who forget the controls mid-game, or who want to change their character's look or their loved one's gender, have to leave the game to do it. The pause menu should get a "Controls" button that shows the controller layout in place of the menu, with Escape returning to the pause screen. The options should also reach an Appearance screen with selectors for the player's gender, the player's appearance and the loved one's gender.

Today the pause container SPauseMenuManagerUI gets the general options screens from OptionsMenu.BuildScreens and a pause screen. That screen has Resume, Save, Load, Options (opening the first child of GeneralOptions), Exit to menu and Quit. Nothing in the game scene shows the control layout, and the options stop at the general screens. The layout screen, SUIControllerLayout, is the loading screen's, and its canvas, ControllerLayoutCanvas, probably needs to be reachable from the game scene before a pause button can show it. I still have to check that.

For the button I'll reuse MenuButton with a new TYPE_SIMPLE_BUTTON.CONTROL_LAYOUT. It goes after Options and before Exit to menu, and reusing MenuButton keeps the button a plain simple button, so the handling of that type lives in the existing button logic. Building the layout from scratch in the pause menu would duplicate the loading screen's work. For appearance, I'm adding OptionsMenu.AppearanceScreen as its own call from the pause scene rather than folding it into BuildScreens, because the appearance selector sets the player's meshes and so only makes sense in game. It has to run after BuildScreens, since it hangs its opener on GeneralOptions' first child. Its selector items have to follow SCharacterSelection.GENDER's order.

What else needs work: the CONTROL_LAYOUT handling itself and where the layout canvas lives, both outside this file. The test should open pause with Escape and click ControlLayout. It should then assert that ControllerLayoutCanvas is on screen, the "Pause" title is gone and character input stays blocked. After a second Escape the layout should be closed and the pause title back, with no exceptions. That test needs PauseTests.InGame exposed as internal.